The production assessment client no longer builds against the current domain model. Several enum members it refers to have been renamed. Some named arguments no longer match parameter names, and some member calls no longer fit their declarations. The color quality accessor is one of the files that fails. It needs to compile again with the same behaviour as before, so that new job sequences still begin in the not-started state and measurement lookups still return the same results.

In the accessor, the sequence-creation path asks the job sequence factory for a sequence with an empty measurement list, the target's metadata, the default condition and JobStatusTypeEnum.New. That member probably no longer exists on the status enum, and NotStarted is the member that means the same thing. The status passed is the only thing that changes on that path. The aggregate still adds the sequence through AddNewSequences with the repository, and the same instance is still returned.

GetPhysicalSampleJobMeasurement and FindJobMeasurementByTargetId call TryGetJobMeasurement through this. That helper is probably static, and C# rejects calling a static member through an instance reference, so I call it unqualified. The arguments stay the same: the sequence, the sample or target ID, and MeasurementClassificationType.Physical. The null handling and the logged error in the sample path stay as they are, and so does the first-match-wins loop over JobSequences.

Callers elsewhere need the same kind of alignment. The assessment job service passes colorQuality: as a named argument to FindJobMeasurementByTargetId, but the parameter here is colorQualityJob. The validation check compares against eJobType.none, which should become JobTypeEnum.Undefined. MeasurementClassification.PhysicalSample becomes Physical, and AssessmentProcessResult now takes an extra argument, which I pass as null. Unused usings can go while I'm in those files. A test should confirm that a newly added sequence has status NotStarted and an empty measurement list. It should also confirm that the target-ID lookup still returns the first matching physical measurement, or null when no sequence has one.